Several methods in the AWG playback class store a value in a local variable only to return it on the next line. This happens in the two run-state checks, in the method that returns the resource's extended options, and in CheckError. The extra temporaries make the code noisier than it needs to be. I want these spots simplified so each method returns its value directly, with no change in behaviour.

Right now the two run-state checks query "STATus:OPER:RUN:CONDition?", convert the reply to an int, put `(state & 1) == 1` into a local `result`, and return that local. The options accessor copies `awg.HardwareResource.ExtOptions` into `extOptions` before returning it. CheckError starts `error` as `string.Empty`. When `this.Frequency` differs from `capture.Frequency` it builds a warning string into `error` and returns it, and otherwise it falls through to `return string.Empty`. The initial value of `error` is never read, so the variable is pure ceremony. This is a readability cleanup, not a bug fix.

I'll return each expression directly and keep the `state` local, since naming the parsed status still helps. In CheckError I'll also drop the redundant parentheses around `PlaybackModel.ErrorLevel.Warning`. The message text stays character for character the same, including the existing "frquency" typo. Fixing the typo would change user-visible output, and callers might compare against it, so I'll leave it alone. I'll check that the frequency comparison is still a plain `!=`. A quick test should pin down that matching frequencies return an empty string and mismatched ones return the exact warning text.